The connection tests set up extra nodes at hand-picked coordinates to check the "node in the way" and "crossing" rules, and those cases repeat checks that other assertions already make against the fixed board. I want these tests to rely only on board geometry that is known and documented. Each rule should still be checked once and clearly, and the test name should say what it covers.

The test for rejected connections adds two grow nodes, at (660,900) and (760,900). It then asserts that linking `grow` to the first fails because the second sits in the path. The `InvalidConnection` test adds a node at (1200,960) and asserts that `grow` to it is invalid. Each of these depends on where `grow` sits on the fixed board, and on the extra nodes landing exactly where the comments claim. Nothing in the test confirms that geometry. The same rules are already covered by setups that are documented. `grow.Connect(across)` checks a crossing of the cyan links from home. `InvalidConnection(home, world.Nodes[6])` checks a path straight up through the cyan move node.

I'm dropping the ad hoc nodes and their assertions rather than recomputing coordinates that might drift. The remaining checks still cover each rule: self-links, links that are too far or otherwise refused, crossings, a node in the way, and links that share an end being allowed to meet there. The connection count must still stay unchanged after the refused attempts. I'm renaming the second test to match what it now asserts: links may meet at a shared end, but may not pass a node. Only this test file needs to change.